Casting a raw XElement to PersonsType, and to sibling wrappers like PersonType, AddressRowsType, TimePeriodType and WeeklyHoursAndLessonsType, always yields a V5-backed wrapper, even when V4 is the default ElmVersion. V4 documents should get V4 behaviour, so each version's cast should produce that version's strategy.

The CastXElement map on PersonsType states that both of its entries parse with the V5 schema type. So the explicit XElement operator never builds a V4-backed PersonsType, even when V4 is the default. Sibling wrappers carry the same note. Callers working with V4 therefore get a V5 strategy behind the facade, which goes against what a version-keyed map promises. I want each entry to go through the generated type of its own version and be wrapped by that version's strategy. The comment must then say this and not record the old quirk. I still need to check this file's V4 entry to make sure it uses the V4 type.

For consistency I follow the pattern the V5 entries already use, a direct explicit cast. I prefer that to the string round trip seen in DeclareMonthTotalResponse's V4 entry, V4.Parse(xe.ToString()), which re-serialises the element. I change that entry to the direct cast as well. A version with no entry still throws KeyNotFoundException from the operator, and the comment keeps saying so. A test should set the default to V4, cast an XElement and assert the result is V4-backed, then confirm that V5 still yields V5.